The roundabout side-piece code is harder to read than it should be. The setup method declares a local that is never used, and several names mislead. The spawned spawner's transform is just `obj`. The arc step count is `idx`. A value stepped in 15-degree increments is called `radian`. The exit point is `pos2`. The doc comment on `GetWayPoints` repeats the vague `idx` wording. Please tidy these so the names say what the values are, and update the comment to match. Spawning, timing and the waypoints produced must not change.

In the setup method, after reading `startAngle`, `endAngle` and `speed` from `floorInfo`, there is a local `sideRoundabout` set to `floor.RoadWidth / 2f` that nothing reads. I can delete it outright. The transform returned by `ObjectPutter.PutObject(SpawnerType.ObstacleSpawner)` is called `obj`. It is placed at `obstaclePosTrans`, and its `ObstacleSpawner` component is fetched from it. `spawnerTrans` says what it is. The `Activate` call with the 1 to 3 second random interval stays exactly as it is.

In `GetWayPoints`, the value computed as `(int)(Mathf.Abs(from - to) / 15f) - 1` is named `idx`, but it is never used as an index. It is the upper bound of the loop that adds the ring points. I'll call it `wayPointCount`. That still isn't the literal number of waypoints, since the entry points, the midpoints and the outward points are added outside the loop. It does describe its role as the count that drives the arc. Inside the loop, `from + ((i + 1) * 15f)` is an angle in degrees, the same unit as `from`, `to` and the 15-degree steps the comments describe, so `radian` is wrong. It becomes `angle`. `pos2` is the point at `to` on radius plus 2, which the exit midpoint slerps toward. `lastPos` reads better next to `pos`. The doc comment's worked example, 0 to 90 giving 5 and the loop adding the 30 to 75 degree points, stays, but it should name `wayPointCount` instead of `idx`.

I'm renaming rather than restructuring. It would be tempting to rework the arithmetic so the variable is an honest total, or to fold the special first step into the loop. Either would change the waypoint positions, and the movement along the roundabout depends on them. The goal here is readability with identical behaviour. So the expressions, the loop start at `i = 1`, the `to += 360f` wrap, the radius offsets of 2, 5 and 10, and the order of `waypoints.Add` calls all stay the same. Every renamed variable is a local, so no other code can reference it. The only non-code text that mentions an old name is the doc comment, and that gets updated.

For verification, a test of `GetWayPoints` should fix the output array for a few angle pairs: 0 to 90 as in the comment, a pair where `to` is less than `from` so the wrap applies, and a short span where `wayPointCount` is 1 or less so the loop doesn't run. That last case still uses the `pos` set before the loop for the exit midpoint. The arrays should match before and after, point for point. The spawner should still appear at `obstaclePosTrans`'s position and rotation.